The fire and ember drawing uses the `VorschauSekunden` setting as a colour channel value, in the ember gradient's green and in other fire colours. If that setting changes, the campfire tints shift. Fire colours should be fixed and no longer depend on an unrelated setting.

The ember area under the fire is filled with a 90° `LinearGradientBrush` that runs from alpha 0 to alpha 75. Both ends take their green channel from `VorschauSekunden`, which by its name is probably a preview duration in seconds and not a colour. The same misuse shows up in the campfire glow's `SurroundColors` and in the red channel of the light log pen. My guess is that the literal 120 was once swapped for the constant wherever it appeared, colour arguments included. So the orange tint depends on the preview length. Changing that value would shift the ember colour, and a value above 255 would make `Color.FromArgb` throw at draw time.

The fix is to put the literal 120 back in each colour argument. I leave `VorschauSekunden` itself alone, since its real uses are elsewhere. Other colour calls in the project that take this constant still need checking. A test should show the ember gradient colours stay at (0,255,120,30) and (75,255,120,30) whatever `VorschauSekunden` is set to.